In the settings page that picks the output file format, the radio buttons and their shared Checked handler are misspelled as "Radion" (RadionBtn1–4, RadionBtn_Checked). The typo makes the code harder to search and read. The controls and handler should be spelled "Radio", and the page should behave exactly as it does now. This is part of a wider naming cleanup across the project.

The code-behind restores the saved format by comparing PageProperties.OutputFileFormat with each preset button's Tag and checking the button that matches. If no preset matches, it copies the value into CustomOutputFormat before checking CustomFormatRadioBtn, and a comment explains that order. All preset buttons share one handler, RadionBtn_Checked, which casts the sender to RadioButton. The only problem is the "Radion" spelling, so I'll rename the four fields, the handler, and the handler's name in that comment. I won't restructure the matching chain. Rewriting it as a loop over buttons is possible, but it would mix a behavioral change into a naming cleanup.

The risk is in the markup. The fields RadionBtn1–4 probably come from x:Name attributes in the page's XAML. The handler is probably wired there through Checked="RadionBtn_Checked", possibly on the custom button too. Both have to be renamed together with the code-behind, or the build breaks or the event no longer binds. I also need to search for any other reference to these names, such as styles or tests. The same cleanup in other files fixes showToolTop to showToolTip and renames continuingFileExtension to fileExtension, and it follows the same rule of renaming only. A useful check is that a stored preset format still checks the right button, and an unknown format still fills the custom box, checks the custom button and keeps OutputFileFormat unchanged.